Several names in the lobby merge-monster script say nothing about what they hold. A saved slot position is called `temp`, the gold and gem grant methods take a parameter called `gg_`, and the tier step added when a merge rolls up is also called `temp`. Anyone reading the load, currency or merge code has to work out from context what each value is. The names should say what they hold: the saved position, the gold or gem amount, and the number of tiers added. Gameplay, saved data and all public method signatures apart from parameter names must stay exactly as they are.

Three kinds of value have unclear names. The loop that restores normal merge monsters builds a `Vector3` from `Pos_MM_Normal_x[i]` and `Pos_MM_Normal_y[i]`, checks it against the play area (x from -11 to 11, y from -19 to -6.6), replaces it with a random point near the middle if it is outside, and stores it in `Pos_MM_Normal[i]`. That vector is called `temp`. `GetGold`, `GetGem_NotSave` and `GetGem` each take an `int gg_` and add it to `GOLD` or `GEM`. In the merge code, each branch declares a local `int temp` (1, 2 or 0) and adds it to `outtier` before calling `Make_Merge_Mon_Tier` or `Make_Merge_Mon_Tier_11th`. The code runs correctly. The names just give the reader nothing.

I plan to rename only. The position becomes `saved_pos`, because it starts as the value read from `gameData` and the check decides whether to keep it. It still holds the random fallback after that, but the name fits the common case, and the comment above the check already explains the replacement. The gold parameter becomes `gold_` and the gem parameters become `gem_`. I keep the trailing underscore the file already uses for parameters such as `pos_start_` and `pos_end_`. The merge offsets become `tier_plus`.

One alternative is to drop the merge locals and write `outtier + 1` or `outtier + 2` directly. I keep the variables. Each branch then has the same shape, and the name explains why a number is added to the tier, which a bare literal does not. It also keeps the change a rename, so a reviewer can confirm the behaviour is the same just by matching names. I also leave the bounds check, the fallback `Random.Range` calls and the call order inside the currency methods alone. Changing any of them would mix a behaviour change into a readability change.

The locals are simple. Each `temp` is declared inside its own `if` or `else` block or inside one loop iteration, so renaming them cannot shadow or clash with anything. The parameters need more care. Callers that pass the amount by position are unaffected. A C# call that uses a named argument such as `gg_:` would stop compiling, so I still need to search the project for that before finishing. If any of these methods are bound through Unity events in the inspector, the binding is by method name and argument type, so the rename probably does not affect it, but I should still check a scene that uses them.

Nothing else should have to change. The doc comments on the three currency methods talk about saving and `PlayerData_Save`, not the parameter name, so they stay accurate. The comment on the position check describes ranges, not the variable, so it stays too.

No new test logic is needed, but existing coverage should confirm that behaviour is unchanged. A saved position inside the bounds is restored exactly. A zero position, or one outside any bound, is moved into the fallback range. `GetGold` and `GetGem_NotSave` add the amount only in memory, while `GetGem` adds it and saves. A merge that rolls the up chance, or one of the 10th or 11th rare rates, produces a tier one or two above `outtier`. The other merge branch keeps `outtier` unchanged. A clean build is the main check that no named-argument caller was missed.